When a request has no User-Agent header, setUserInfo stores a null browser string, and code that reads Session["UA"] later can fail. Language file loading also leaves the WebClient and the stream open if reading throws. Both paths should behave cleanly.

setUserInfo reads HTTP_USER_AGENT from ServerVariables and writes it straight into Session["UA"]. Some clients, such as bots and scripts, send no User-Agent, so the value is null. Anything that later treats the session entry as a string is then exposed to a null. Coalescing to an empty string at the source is the smallest fix. It keeps every downstream consumer unchanged instead of adding null checks wherever the value is used. An empty string still means "unknown agent" without changing the type.

In the language-loading block, a WebClient opens the hk_l_ file and passes the stream to udn_fenvodex.readEverything2, then calls strm.Close(). If the read throws, Close never runs, and the client is never disposed. Wrapping both in using blocks releases them on every path and replaces the explicit Close. The uLog line that follows is unaffected.

A test should pin down two things: a request without a User-Agent stores "" in Session, and a failing read does not leak the stream.